Several screens keep a 24-point font in a field named m_pMoireExtraBold24SpriteFont. That field is actually loaded from GuiFonts.Moire24SpriteFont, which is the regular Moire face and not the extra-bold one. The name implies a weight the font does not have. Anyone reading the draw code, such as the "EXIT" label beside the B-button icon, could reasonably assume the label is extra-bold. They might also conclude that the 36-point and 24-point fonts share a weight. I want each field's name to match the font it actually holds, consistently across the screens, with no change to how anything renders.

On this screen, LoadContent fills the 24-point field from GuiFonts.Moire24SpriteFont and the 36-point field from GuiFonts.MoireExtraBold36SpriteFont. The 36-point field's name matches its source. The 24-point field's name claims "ExtraBold" even though its source enum value has no such qualifier. Only the label is wrong; the font loaded is the intended one. The fix is therefore a pure rename to m_pMoire24SpriteFont, so the name follows the enum value it is loaded from.

The alternative would be to make the name true by loading an extra-bold 24-point font. That would visibly change the "EXIT" label. It would also change the LineSpacing used to centre the text vertically against m_recButtonB. The enum value itself does not need to change, so it stays as it is.

Within this file, the field is used in several places. There is the declaration and the assignment in LoadContent. In the draw code, it feeds the vertical centring, (m_recButtonB.Height − LineSpacing) × 0.5, and both DrawString calls. The first call draws the black copy with origin −1, −1, and the second draws the white copy on top. Each reference takes the new name, and the arguments stay exactly as they are.

The same misnamed field exists in other screens. They include the elevator screen and a stage screen, where the font also feeds CFormatText.AddLineBreaks with a wrap width of 930. All of them should be renamed together so the naming stays consistent. The field is private, so each file compiles independently. Even so, I should search the project for any remaining m_pMoireExtraBold24SpriteFont references, including reflection or string uses, though there probably are none.

There is no behavioural change to test beyond a clean build. If anything is checked, it should be that the "EXIT" label still renders with its one-pixel black shadow at the same position.